The purchases PDF report (Report.Compras) prints a total page count in its header and footer that is one too high. A three-page report reads "of 4", which looks wrong to anyone reading it. The total should match the real number of pages.

In OnCloseDocument the report fills headerTemplate and footerTemplate with writer.PageNumber. The comment there claims that at close time this is the number of the last page. The printed totals come out one too high, though, so by the time this runs PageNumber has probably already moved one past the last page. The fix is to show writer.PageNumber - 1 in both templates and correct the comment to match. I'm choosing this over keeping a running count in OnEndPage because the templates are only filled once, at close, and the subtraction keeps that design simple. The Reparticion and Bup reports carry the same pattern, so they need the same correction, and I'm also adding the iTextSharp.text.pdf.draw using alongside.

A test should generate a document with a known number of pages, one page and several pages, and check that the total printed in the header and footer equals that count. I should also confirm that a single-page report shows 1 and not 0. That edge case would show whether the off-by-one holds everywhere or only in some cases.